The scene's status line shows the open screen, score, best score, coins and the active craft, but not whether sound and music are on. Anyone driving or checking the game from this text can't see the audio settings, so it should report the sound and music toggles too.

Right now the status string is built from the open screen, the score and best-score texts, the consumables text shown as coins, and the craft description. The menu's sound_Toggle and music_Toggle hold the audio settings, and the launch restores saved Sound and Music values into them. Those settings never reach this text, so someone reading it can't tell whether a saved "Sound=0" took effect.

I'll add a "sound … music …" section between the coins and the craft. It reads each toggle's isOn and renders it as "on" or "off" through a small static helper next to F, rather than printing bools as True/False. I'm reading the toggles and not AudioListener.volume because the toggles are what the player sees and sets, and the music setting probably has no single engine value. A test should launch with Sound=0 and Music=1 and check that the status text says "sound off music on".